When an old progress Subject is garbage-collected, its finalizer unregisters its id. That wipes the value of a newer, live Subject that re-registered the same id, so Get_Property_Value returns "NULL" for a value that is still in use. A collected Subject should never remove a live successor's registration.

Today the Subject finalizer calls ObserverManager.UnRegist_Property with its id, and that removes the entry unconditionally. Regist_Property already replaces an existing entry when a new Subject takes the same id. If the old Subject is finalized later, it deletes the newer Subject's value. The finalizer also runs on the finalizer thread, so the plain Dictionary is touched from two threads with no locking. I could key entries by instance or keep a strong owner reference, but a strong reference would stop Subjects from ever being collected. Instead I will record a WeakReference to the registering owner for each id. Regist_Property gains an owner parameter, and Subject passes `this`. A separate finalizer-only unregister removes the id only when the recorded owner's Target is null. Every dictionary access takes a lock. Other callers of Regist_Property probably need updating for the new parameter.

The test creates a Subject inside a non-inlined helper so that nothing keeps it alive. It then registers a second Subject under the same id, runs GC.Collect and waits for pending finalizers. It asserts that the second value, 0.5, is still returned. GC.KeepAlive holds the newer Subject alive until the assert.